The fieldbook TPS measure class no longer builds against the current surveying API. Its reset picks a prism aim mode, and its computed horizontal circle reading asks for an angle normalisation kind, and both names no longer exist. Neighbouring surveying and cadastral code fails the same way. The project should build again, with the reset still giving a valid default aim mode and the circle reading still a positive angle.

Today `Reset` assigns `TPSPrismAimMode.paDirect`, and the horizontal-angle calculation calls `Maths.AdjustAngle(..., AngleType.atPositive)`. Neither member exists in the enums any more. I map the aim mode to `TPSPrismAimMode.Manual` and the angle kind to `AngleType.atRadians`, the member the other angle code is moving to as well. Nearby code gets similar fixes: `Positive` and `Signed` become `atRadians`, `SlopeAngleUnit` becomes `AngleUnit`, and `EntityType()` comparisons become `is` checks. I also make the class `partial`, probably so that more members, such as saving with the new record-type constant, can sit in a separate file. Adding aliases to the enums instead would hide the drift rather than fix it.

The catch is meaning. The comment promises a circle reading normalised to a positive angle, and I still need to check that `AdjustAngle` with `atRadians` gives that and not a signed value. I also need to confirm that `Manual` is the right neutral default after a reset. A test should pin `dHA` inside the range from 0 up to 2π for azimuths on both sides of north, and check the aim mode right after `Reset`.